The template class and the file-search helper have misspelled names: "Templete", "ClassTemplete", "MethodTemplete" and "SerachFile". The typos make the code harder to read and search, and callers have to repeat them. Please give them their correct spellings everywhere. Generated output must not change.

The generator here calls Helper.SerachFile to collect every "Reference.cs" file under the directory. It then builds the output through Templete.MergeFile, Templete.MergeClass and Templete.MergeMethod. The template class also exposes ClassTemplete and MethodTemplete constants, and a second generator holds its own recursive SerachFile. These are plain spelling mistakes. I could add correctly named aliases that forward to the old names, but that would keep both spellings alive and the typos would never go away. A straight rename is cleaner, since the names are only used inside this namespace. SearchFile is internal, so nothing outside the assembly can depend on it.

The rename touches every call site together: this file, the other generator (including the recursive call inside SearchFile), and the template class with its constants. The template text, the Replace order, and the exact case-sensitive file-name match all stay as they are. Before finishing, I still need to search the rest of the project for any leftover "Templete" or "Serach". A test should confirm that both generators still produce the same text for a sample directory. It should also check that an empty search result still throws in this generator.